The service-monitoring view model has picked up clutter that makes it harder to read and review. It exposes a public property named like a private field, `_moduleServiceDetector`, and it should be `ModuleServiceDetector` instead. There is an unused public static field, and the overall sync check assigns local flags that are never read. Several gRPC calls store their result in a temporary and then copy it straight into a field, and a few lines end in a double semicolon. I want this tidied up with no change at all to what the monitoring reports.

The class keeps the injected detector in a public get-only property called `_moduleServiceDetector`. That breaks the usual C# convention, where an underscore prefix signals a private field. The constructor assigns it once, and the core status method reads `NrOfModulesRunning` from it. Renaming it to `ModuleServiceDetector` is one of two changes here that touch the public surface, the other being the removal of the public static field. Before renaming, I need to search the project, including any XAML bindings or tests, for references to the old name. I don't expect other code to depend on it, but that needs a look rather than an assumption.

`OverallSyncStatus` is the main piece of dead logic. It declares `ServiceActive` and `showSynchStatus`, sets them inside each of the four add-on blocks (alert export, sensor network, cow data, drafting), and then returns without reading either one. The result depends only on one question: does any present add-on have its sync status false while its service is active? If so it returns false, otherwise true. So the locals and the `else if` branches that only assign `showSynchStatus` can go, leaving the four early-return checks and the final `return true`.

One subtlety in that deletion: the `else if` indexed `SubModuleStates[Label_ServiceActive]` again. Because `&&` short-circuits, that second lookup could be the only access to the ServiceActive key when SyncStatus is true. The code that creates these entries always adds both ServiceActive and SyncStatus together, so the lookup should never throw. Given that, removing it can only take away a lookup that does not throw, not add one, so the observable result of the method stays the same.

The static `intrandomvalue` is unused as far as I can tell, and I still need to search the project to confirm that before dropping it. The temporaries in `LoadAttachedReceivers`, `LoadConfiguredReceivers`, `LoadCoordinatorStatus`, `LoadCoordinatorSyncStatus`, `GetCowDataStatus`, `GetDraftingStatus` and the alert export status call only pass a value along, so I can assign the awaited result directly to the field. This keeps the behaviour when a call fails: if the await throws, the field is never written in either form, so the surrounding catch blocks see the same state. I'll also remove the `; ;` endings on the SyncStatus adds and the trailing blank line in `GetDraftingStatus`.

I considered going further and collapsing the four near-identical blocks in `OverallSyncStatus` into a loop over the labels. That would be a nicer shape, but it changes the control flow in a method whose comments describe quite specific evaluation rules. I'd rather keep this pass strictly mechanical, so a reviewer can confirm each edit preserves behaviour by eye. The comments around the core status update and the dictionary entries still describe the code correctly after these edits, so they stay as they are.

For tests, `OverallSyncStatus` is private, so I'd check it through the core status path, with the detector reporting zero running modules. The cases to pin down are:
- No add-on entries present: the core items are set true.
- An add-on that is active and out of sync: the shortcut is skipped.
- An add-on that is active and in sync, or inactive and out of sync: the shortcut still applies.

A small test should also confirm that `ModuleServiceDetector` returns the instance passed to the constructor. That guards the rename.